The entity that already carries a parcel's size fields, such as Width, has no way to store the parcel's order number. Platforms pushing end parcels send an OrderNo that is currently dropped. Keeping it matters so parcels can be traced back to their platform orders.

This entity class in Mellatec.Data.SqlClient exposes nullable size properties, such as the Nullable<Decimal> Width that ends its property region. It has nothing for an order number. The incoming SyncEndParcelRequest carries OrderNo alongside the dimensions, so the sync has nowhere to save that value. I could stash it in an existing free-text field, but that would make it hard to query. A proper nullable string column follows the pattern the other entity is getting for CreatedOn, CreatedById and CreatedByName.

I'll add an OrderNo string property that follows the same scalar-property form as Width. It will be marked IsNullable=true and use SetValidValue(value, true, "OrderNo"), along with the Changing/Changed partial hooks and the ReportPropertyChanging/Changed calls. The table and the EDMX/store mapping probably need the matching nullable column, and that still needs a check. Whichever sync code builds this entity has to copy OrderNo across. A test should confirm that a null OrderNo is accepted, and that a synced parcel keeps the platform's order number after a save and reload.